When native code hands a uuid back to C#, whether from a notification's object, a callback argument or a factory such as creating an NSNotification, there is no way to get the matching wrapper. So the same native object can end up as several unrelated C# instances, or as nothing. We need to get back the live wrapper if one exists, or a correctly typed new one. Callbacks tied to an object should also stop being kept once that object is dropped.

The object cache keeps weak references keyed by uuid and has `_Add` and removal paths, but nothing reads from it. The new callback machinery in `_CallbackCache._Convert` and the NSNotification accessors need to turn a uuid string into a wrapper. I'm adding `_Known`, which takes the lock and returns the live target or null, for cases like `NSNotification.Object` where the value may not be an object uuid at all. I'm also adding `_Lookup(uuid, type)`, which returns the known wrapper when it is an instance of the requested type. Otherwise it builds a new one by reflection, using the `(_NewHelper, string)` constructor that the base class now provides. A generic `_Lookup<T>` wraps that.

I'm using a constructor lookup rather than a registry of factories because every wrapper already takes that constructor signature. Abstract types or types without the constructor give null. An empty or null uuid returns whatever is known, which is normally null. I cache the constructor parameter types in `s_constructorTypes`, and that static field has to be declared. In the existing removal path, which takes a uuid and takes it out of `_nativeObjs`, I'm also calling `_CallbackCache._RemoveByOwner(uuid)` so owned callbacks go with their object. Tests should check three things: a second lookup returns the same instance, a type mismatch builds a fresh wrapper, and removing an object drops its owned callbacks.